The rival picker row on the flash world-ranking screen no longer builds. It still reads friend, player and add-friend dialog members by names the rest of the project has dropped. Sibling classes such as the ranking item and the rank controllers already use the current names. This script needs to match them so that the picker compiles again and behaves as before. That behaviour covers showing each friend's name, best flash score and cash reward, tagging the player's own row, saving picked rivals into the slot lists, and returning to the picker from the add-friend dialog.

This item's Init fills a row from a MyFriends entry. It reads NickName for the label and MyFlashBestRank for the score. The cash reward is GameFlashRankControler.FlashGetCash times the score divided by 10000 using integer division. It also calls CheckSelectMyFriend with the friend's UserID to decide the selection state. The player's own row is found by comparing UserID to GlobalGameDate.UserID. When a rival is picked, it writes the id, name, head and score into the four SelectMyFriend lists. If the row's select button is not active, it opens the add-friend dialog, clears myMessageBoxWait, ADialog and ButtonOnClickListener, and points ButtomRootBGGameObject back at the picker.

The problem is that MyFriends, GlobalGameDate, GameFlashRankControler and GameAddFriendControler now expose these members under other names. Neighbouring code already uses playername, flash, userid, PlayerID, RankClass, SettingClass, FriendClass and FriendObj. The select controller sorts Server_Player.FriendsList and filters on flash. GameFlashRankControler.InitFriendRank builds its rivals from SelectMyFriendNameList, SelectMyFriendHeadList and SelectMyFriendScoreList. This file is now the odd one out. The reward multiplier is probably the member the rank controller now calls cae, and I still need to confirm that in its declaration.

I want to update every reference in place rather than add alias properties under the old names on MyFriends or the dialog controller. Aliases would mean two names for one field across several classes, and the other callers have already moved. A straight rename keeps one vocabulary and touches nothing beyond this file's reads and writes. UserHead keeps its name, so the head sprite line and the head slot write stay as they are. The comments that name the multiplier and the dialog hand-back field should follow the new names too, so they don't point at members that no longer exist.

Behaviour must not drift during the rename. The reward stays multiplier times (flash / 10000) in integer arithmetic. A score of 25000 still pays twice the multiplier, and anything under 10000 pays nothing. The own-row check moves to PlayerID, which the ranking item and InitFriendRank already use as the player's identity. If it compared against some other id, the tag would fail to appear or the player could pick themselves. The slot writes must store userid, playername and flash in the same indexes so that InitFriendRank reads back what was chosen. In the dialog path, the three cleared members and the hand-back object must map one-to-one with the old ones. GameFlashWorldItem does the same sequence, nulling RankClass, SettingClass and FriendClass and then setting FriendObj, which tells me the mapping.

Nothing in the logic of SetSelectItem or the button handler changes. Only the member they pass to CheckSelectMyFriend changes. I still need to check that no other unlisted callers of the old names remain, and that userid is a string, because the Equals comparison against a string cast relies on that.

For checking the result, the first test is that the project compiles. After that, a test should pin down the reward for scores just below and at 10000 and for 25000. It should confirm that the row whose userid equals PlayerID shows the tag and no select button. It should check that selecting a friend fills the first free slot with the matching id, name, head and score. Finally, opening add-friend from the picker should disable the picker and return control to it when the dialog closes.